Several public names in the CloudDrive client carry typos. There is the `enabelDavServer` parameter of `SetDavServerConfig`, the JS-invokable `OnPhotoSwipteDestroyed`, and the `CloudDriveFileUPloadInfoCheck` class. Callers and tests have to copy the misspellings. Please correct the spellings so the API reads properly and is easier to find and use.

`SetDavServerConfig` takes a nullable `enabelDavServer` and copies it into `request.EnableDavServer` when it is not null. Callers use the named-argument form, so the misspelled name leaks into the WebDAV settings page. It also leaks into the settings tests, which call it with `enabelDavServer: false` and `true`. Renaming the parameter to `enableDavServer` is source-breaking for every named-argument call site, so the page and both tests have to change with it. Because the rename only affects named arguments, positional callers are unaffected.

The other typos get fixed in the same pass. `OnPhotoSwipteDestroyed` changes in both the `JSInvokable` identifier and the method name. The JS side that invokes it by string probably needs the same fix, and I still need to check that. `CloudDriveFileUPloadInfoCheck` becomes `CloudDriveFileUploadInfoCheck`. The existing tests already pin the behaviour, so they only need the new names and should pass unchanged otherwise.